The card list in the program catalogue makes a second copy of the loop variable for each program, with a comment saying this lets each card's click handlers capture their own program. The copy is named p2, and it makes the card code harder to read than it needs to be. I want the cards built straight from the loop variable. Each card must keep its current behaviour: its own Aminet or "Where to get it" link, its tooltip, the Workbench mark, its status text, and a Download button that fetches that card's program and no other.

Today the loop runs over the AmigaProgram entries whose Group matches the requested group. For each one it copies p into p2 and reads p2 everywhere else: the Found check against the library list, the name and description labels, the status label, the link button with its tooltip and its openUrl click handler, and the Download button's async handler that awaits DownloadAsync. The copy exists because of the comment's concern. A closure should not end up holding the last program in the loop.

That concern belongs to older C# closure rules. Since C# 5 a foreach loop variable is scoped to each iteration, so a lambda or anonymous delegate that captures p gets that iteration's program. The Download handler in this same method already uses async and await, and those need C# 5 or later. So the compiler that builds this file already gives per-iteration capture, and p2 only repeats what the language does. I am keeping the single library enumeration above the loop and its comment exactly as they are, because that is a separate concern.

I could keep the copy and just give it a better name, or keep the comment as a warning. I prefer dropping it. A second name for the same object makes a reader wonder whether the two can differ, and the comment states a need that does not apply here. The other renames going on alongside, such as p1 through p4 becoming named pages and indText becoming textLeft, have the same aim: each name should say what it holds. The copy also has to go from every place that uses it. If I leave one reference to p2, the build fails, which at least makes any miss obvious.

The edge cases are the handlers that run long after the loop has finished. These are link.Click and the Download click, which awaits DownloadAsync and then updates state. Each of them must still see its own card's p. The locals have, state, tip, link and get are already declared inside the loop body, so they were always per-card and nothing changes for them. The Workbench mark condition still reads group, and group does not vary per card. Nothing outside this loop body needs to change for this part.

A test should build a group with at least two programs. It should then check that the link button on each card opens that card's own Link, and that each tooltip shows its own LinkText and Link. It should also confirm that the Download button on an earlier card downloads that card's program, not the last one in the list. After a download, only that card's status text and button should change.